Some objects in the 2D walkthrough have no collider and no renderer of their own, so the pointer can't pick them and they can't take part in selection. They should be selectable by testing whether the pointer's point falls on them, and highlighting must not fail when nothing can be drawn.

Today a Selectable carries an entity, an ISelect and a highlight, and picking probably depends on colliders. The nested highlight's Show swaps the renderer's sharedMaterial for the highlight material, and Hide swaps back, guarded only by isHighlighted. A selectable without a collider therefore needs its own way to answer "is this point on me", so I give Selectable a touchable field of type ITouchable. Some of these objects also have no renderer, and Show and Hide would then dereference null. Rather than making highlight nullable and checking at every call site, I add a static defaultHighlight built with null arguments and make Show and Hide return early when renderer is null. This way the highlight calls stay unconditional.

The picking code that walks selectables and queries touchable.IsTouched and distance still needs a look. The new AddSelectable overload has to pass both the touchable and the highlight through. A test should pin down that calling Show and then Hide on defaultHighlight does not throw and leaves isHighlighted false. It should also check that a renderer-backed highlight still swaps and restores its material.